Several player tests fail on steps that are only setup or waiting, not on the behaviour they are named for. The backstep test insists that a stamina-less backstep leaves the player in place. The swim test fails if the fall never turns downward in time. The camera-shake test fails if the camera has not settled exactly on the player first. The death test fails if the first walk does not get far enough. The tests should keep checking stamina, swimming, camera shake and respawn, but stop failing on these incidental steps, and their comments should say only what they check.

Today each of these tests asserts on things along the way that are not the behaviour it is about. In BackstepsSpendStaminaThatComesBackWhileHungerFalls, after stamina runs out, it records x, presses LeftShift again and asserts the player moved less than 0.5. In the swim test it asserts that `world.RunUntil(() => player.Entity.Velocity.y < 0f, 5)` succeeds before pressing Space. In the shake test it asserts `world.RunUntil(onPlayer)` with a 0.001 tolerance. In ADeadlyHitKillsTillTheRespawn it asserts that sixty frames of D moved the player more than 1 from spawn.

None of these is what the test is named for. Their outcomes depend on physics, frame timing and terrain, so any of them can fail while the feature under test works. The backstep test is about stamina being spent, the "No Stamina" message showing and then expiring, stamina refilling, and hunger and thirst falling. The swim test is about entering SwimController, the splash, Space pushing upward and the bubbles. The shake test is about the camera leaving the player on a hit. The death test is about DeathController, the disabled hurt box, zero HP and the respawn.

I will keep the waits where they still help: a RunUntil whose result I ignore still gives the world time to settle before the next step. Deleting the waits outright is the other choice, but then Space could be pressed mid-rise and the "velocity.y > 0" check would mean less. Likewise the shake check would start from wherever the camera happened to be. For the stillness and walk-distance checks there is no wait worth keeping, so I drop them. I will merge some pairs of related asserts into one condition: stamina back at max together with hunger and thirst below their starting values, and full HP together with the hurt box active again. This keeps the checks in one place.

There are edge cases. Without the walk-distance check, `Assert.Equal(spawn, player.transform.position.x, 1)` no longer proves the player was carried back. If the walk barely moves it, that check passes even without a real respawn, so this part of the death test becomes weaker. The camera wait has no timeout argument, so it probably relies on RunUntil's default; I should check what that default is. The backstep test still presses LeftShift one more time with no stamina, so the "No Stamina" text still has a trigger.

The comments must match what the tests now check. The backstep comment should no longer say the key "only" shows the message, since movement is not checked any more. The death comment should say that walking does not get the player up, rather than that keys do nothing. The item tests are being loosened in the same way (the second Esc, the dragged and hand item ids, the drop wait, the chest reach check), so the two files should read alike.

What the tests should still pin down: a backstep moves the player more than 1 backwards; "No Stamina" appears and then goes away within 10; stamina refills fully while hunger and thirst fall; the player swims, splashes, rises on Space and reaches head depth; a hit shakes the camera and the HP text updates; a deadly hit leaves the player dead with HP at zero; then full HP, an active hurt box again, and a position near spawn.